The screen-fade and floaty-bit code, and the other timer-driven animations around the game, compute progress by dividing a timer's Remaining by its Duration. Every one of those divisions is wrapped in explicit (float) casts that add nothing. The casts clutter already long Hermite calls. They also suggest the timer values are integers, which would make a reader worry about integer division. The wanted outcome is plain, readable progress expressions, with fades, music volume, transition bars, scaling and rotation behaving exactly as they do now.

Right now, tagScreenFade works out a progress ratio as (float)FadeTimer.Remaining / (float)FadeTimer.Duration in six places. It uses that ratio for Alpha, for the Hermite position of the transition bars, and for musicVolume in both the fade-out and fade-in branches. FloatyBit does the same with _respawn_timer to get the Hermite delta, and with _fadeout_timer to get _alpha before the byte cast. The casts are only there to force floating-point division. The code elsewhere already divides ShakeTimerSmall.Remaining by a cast Duration and calls the same Update with a float elapsed value, so the timer probably stores Remaining and Duration as floats already. I need to confirm that in the timer class before touching anything. If either member turned out to be an integer, dropping both casts would quietly switch to integer division, and every fade would snap from 0 to 1.

If both members are floats, the casts are identity conversions. The quotient, the 1.0f minus forms, the multiplications by 255.0f and fMusicVolume, and the arguments passed to MathHelper.Hermite and Vector2.Hermite all keep the same type and value. So the change is removing casts and nothing more. I'll keep the existing parentheses, so operator grouping and precedence stay exactly as they are. The (byte) cast on _alpha is a real narrowing, not a redundant one, so it stays. I could add a Progress-style helper on the timer to replace all these ratios, but that is a bigger refactor. It would also change the call sites' meaning in subtle ways, for example whether the helper returns elapsed or remaining progress. Stripping the casts keeps every expression readable in place with no behaviour change.

For edge cases, a zero Duration divides by zero either way and gives Infinity or NaN in float. That is no different from today, so I won't try to address it here. Clamping also stays as it is: the transition bars are still capped at TransitionBarTargetPositions[i].X in the fade-out loop.

The same cleanup applies to the sibling files: the shake rotations, the scoreboard and prompt scale-ups, the combo counter scale and alpha, the collection Hermite calls, and the flower rotation. The Vector2 tangent constructors wrap an int ternary in (float), which is also redundant because an int converts to float implicitly. The bug spawn lines are different. There the cast is (int)spawnX, which truncates, so removing it could shift spawn positions by a fraction of a pixel unless spawnX is already integral. That one needs a separate look rather than being assumed harmless.

A test should pin down that the progress values stay continuous. At half of Duration, the fade-out Alpha should be about 127.5 and musicVolume about half of fMusicVolume, not 0 or full. FloatyBit's delta and _alpha should move smoothly between their end points across the respawn and fade timers.